When an existing curve is edited, the editor sends the change to the server marked as a new entity. This covers the name, the combo-driven settings (feeding type, reg type, quantity amount and similar), the days-between-points and basic-curve fields, and edits to curve-point cells in the grids. Saving the user's grid and GUI settings is flagged as new too. Other screens flag the same kind of save in various inconsistent ways. Every save of an entity that already exists should be reported to the server as an update, so the server gets the operation's real intent.

In this editor every save path calls coh.sendChangedEntity or one of the form's helpers, sendAsyncChangedCurve and sendChangedUserData. Each call passes an EntityType, the object and a Status. The object is always one that already exists. The combo handlers, the AdvTextBox name handler and the curve-point cell handlers change entityHolder.M_Curve or a curvePoint in place first, through plain setters or InvokeMember with SetProperty. The user-settings save sends coh.getUser(). All of these still pass Status.NEW, so each ordinary edit is announced as a creation.

That is the cause. The status is the only place the client says what it means, and here it says the wrong thing. I don't know exactly how the server handles NEW for an object that already has an Id. It might insert a duplicate, reject the call, or quietly treat it as an update. That needs a look on the server side. Whichever it is, the client should not depend on it. The other screens changing alongside show the problem runs through the whole UI. They use Update_notConfirmed, EXACTMATCH and Incomplete for the same kind of user-settings or entity save. A program-line replacement that keeps the Id of the entry it replaces is also sent as NEW. So the fix is to send Status.UPDATED wherever an existing entity is saved.

I could add a dedicated update wrapper around sendChangedEntity, or infer the status from whether the entity has an Id. I am not doing either. Every call site already states its status explicitly, and the surrounding code and comments are written around that explicit argument. Inferring it would hide intent and could misjudge entities whose Id rules I haven't checked. Changing the argument at each call keeps the success and failure handling exactly as it is now. On r.Succeed the handlers keep their current success path. On failure the curve object and the combo are reset, as the comment before the first combo call says. I leave alone any call that really does create something.

The failure path is the edge case to watch. If the server treats UPDATED more strictly than NEW, for example by rejecting stale data, edits that used to go through could now fail. Each handler would then take its reset branch and revert the combo or cell. That is the correct behaviour, but users will notice it. The async curve save via sendAsyncChangedCurve handles its result elsewhere, so I need to confirm its callback treats an update failure the same way. The user-settings save in this file passes EntityType.User while the other screens pass USER, USERDATA or LocalUser. I keep each entity type as it is and change only the status.

Beyond this file, the same substitution goes into the program-process start-time save and the program-line replacement paths. The program-line comment says the server is sent a line for the same Id, so its wording has to say Status.UPDATED as well. The silo, batch and local-user saves currently pass Update_notConfirmed. The feed hopper, delivery plant outlet and log order grid-settings saves pass NEW, EXACTMATCH or Incomplete. All of them become UPDATED. I should also search the rest of the UI for remaining NEW arguments on edit paths.

A test should pin down the status that reaches the communication layer. With a fake coh that records its arguments, changing a curve's name, a curve-point cell or a combo value should record Status.UPDATED with the expected EntityType. A failed result should still restore the previous value. Saving grid settings should send the user entity with UPDATED. A separate check that a real create path still sends NEW would guard against over-applying the change.